Pressing R for a new maze leaves the old monster and keys in the scene and does not restart the countdown. The player and monster also spawn on whole-number coordinates that don't line up with the centred maze cells. After R there should be exactly one new maze, player and set of keys, with no leftover monster. Spawns should sit on cell centres. The test scene should show only label text the game itself writes, so label checks stay honest.

In the test harness, `Label(name, text)` makes a GameObject with a `Text` and fills it with the text it is given. So the scene starts with the instruction strings and "Keys Collected: 0" already in place, before any game script runs. A test that reads those labels can then pass just because the harness put the text there, not because `GameManager` did. I'm about to change how reset and spawning work, so I want the labels to start as bare `Text` components: `Label(name)` only creates the object. Any text a test sees is then written by the game. I still need to check what the `Text` stub's default `text` is (probably empty or null), and whether any existing assertion relied on the pre-filled strings.

The real fix is in `GameManager`. The reset handler now destroys the monster and every `KeysPrefab`, and sets `timeAfterStart` back to zero. The player and monster spawn positions, and `Monster.Start`, subtract half the maze size from each random index and add 0.5, so they land on cell centres, probably because the cells are laid out around the origin. Tests should pin down two things. First, the player stands 0.53 above some `MazeCell`. Second, after loading Intermediate, pressing P, running 1830 frames and pressing R, the scene has 400 cells, no monster and 13 keys.